DoAddCTP in FenveRa.Extensions declares a local result variable up front and assigns it on both paths only to return it right away. It is a small readability cleanup. Behaviour must stay exactly as it is.

Right now DoAddCTP declares an int named result at the top. If IntAddCTP is set, it stores that delegate's return value in result and returns it. Otherwise it marshals pCTPParam into an ADXCTPParams, stores the value from obdelixCTPItems.AddCTP in result, and returns that. The variable never holds anything longer than one statement, so it is just noise. Returning each call's value directly makes the two paths plain to see. It also drops a local that seems to need initialising, though each path assigns it before use. I could instead collapse both paths into one final return, but that would mean an else or a conditional around the marshalling code, which is more of a change than this warrants.

The order of operations stays the same: the delegate check comes first, the PtrToStructure call happens only on the fallback path, and any lines between the two paths that I'm not touching keep running as before. No callers or signatures change. Existing behaviour tests, if any, should still pass. A test could confirm that the delegate's return value is passed straight through when IntAddCTP is set, and that the AddCTP result is passed through otherwise.